The DokWeb pages no longer build against the current Zenriren.Web library. It renamed several control and flash-info enum members, for example the text, checkbox, yes/no and error kinds. The property form for the path entry needs to use the current names so it compiles and renders as before.

This form builds its fields through dat.GetControl, passing a WcControlTyp for two of them. The "created" field is a read-only TextBox, and "userights" is a Checkbox. Those member names seem to be gone from the enum now. Elsewhere in the project the same library change shows up as YesNoCheck becoming YesNo and FlashinfoTyp.ERROR becoming Error. So the two calls here have to switch to Text and CheckBox. The read-only flag on "created" and the labels stay as they are.

I'm only renaming. I'm not adding aliases in the library, because the other pages are already moving to the new names. I still need to check that Text really renders as a read-only text box and not as plain text, since that would change how "Erstellt am" looks. Other pages probably need the same sweep, along with removing the stale FrDataManager and System.Web usings. The test is that the project compiles and this form shows the date read-only and the checkbox bound to userights.